The event image and digital-download uploaders act on whatever eventId they are given. A user with upload rights on one Event Planner module can attach images or files to an event that belongs to a different module. Also, when two events each get a download with the same file name, the two do not stay separate files. Each upload should go only to an event of the module whose rights were checked. A same-named download for another event should be stored as a file of its own, so no event's files mix with another's.

The upload handler works out the folder under the portal home directory. It then goes ahead if HasCurrentUserPermission() or HasAddEventsOnlyRole() holds. Both checks look at the roles of the module named by tabModuleId. Nothing ties the eventId in the query string to that module. So an event saved under any other module id takes images and downloads through this module's rights. I'll add a second condition next to the role check. It loads the event with EventController.GetEventByEventId and the tab module with ModuleController.GetTabModule. It requires the event's ModuleId to equal the tab module's ModuleID. For a user who may only add events, it also requires that user to be the event's creator. A missing event or tab module counts as a refusal. I'm putting this in the shared handler rather than in each uploader, so images and downloads get the same rule.

The same-name case is a separate problem. The stored download name probably comes only from the uploaded file name, so a second event's "x.pdf" lands on the first one's. The stored name needs something that makes it specific to the event. The exact place where the download record's FileName is built still needs a look.

The tests should pin down both. For the first, I set up a request context in-process and save an event under a fresh module id. I upload an image and a PDF to it through this module's handler. Then I check that the response never mentions the uploaded name. For the second, I create a second event and upload a PDF with the same name as the first event's. I check that the FileName of the single download on each event differs. The existing flow of delete, gallery and download admin should carry on unchanged afterwards.